Several test classes, including the shop/unlock tests and the menu tests, repeat the same loop that reads the saved prefs file and checks each expected key=value pair against it. Checking saved prefs should be a single shared step, so the tests stay short and consistent.

Today the test in ShopAndUnlockTests calls Game.Saved on the prefs file. It then loops over the lines from Game.Gold and Game.Checked, splits each on '=', and asserts that the parsed integer equals the saved value for that key. MenuTests has the same loop, written slightly differently with a local kv array. The duplication means any fix to the parsing or the assertion has to be made in every copy.

I am moving the loop into the Game helper as AssertSaved(file, lines), built on the existing Saved. Each call site becomes one line that passes the prefs path and the concatenated expected lines. Behaviour stays the same: a missing key still throws from the dictionary lookup, and a mismatched value still fails Assert.Equal. The existing assertions cover this, so no new test is needed. The remaining copies of this loop elsewhere probably need a look so they can use the helper too.